When a time-based online gift in the gift popup has already been claimed, its check mark can vanish when the item is redrawn as not claimable. Closing and reopening the popup also leaves stale item references behind. Claimed gifts should keep their check mark and each popup session should start clean.

Today the routine that greys out a gift button calls gift.checkImage.SetActive(received). Any path that disables a button while passing received as false, for example a refresh that marks items unavailable, clears a check mark that an earlier call had set. The test for the first time gift only checks that its button is disabled, so this slipped through. I will keep the mark once it is on by OR-ing received with checkImage.activeSelf. The alternative is to make every caller pass the right flag, but that is harder to follow. The popup's close handler destroys the children of GridTime and GridDay but keeps OnlineGiftItems and OnlineDayGiftItems pointing at destroyed objects. I will set both to null after the loops so the next open rebuilds from scratch. A test should assert items[0].checkImage.activeSelf right after the first item is claimed and its button is disabled.